The ZigbeeLib string and byte helpers carry redundant conversions. A literal "~" gets wrapped in ToString(), chars are turned into strings before being appended, and Convert.ToByte's result is cast to byte again. This noise hides intent and triggers warnings. The code should read plainly while behaving exactly as before.

In the character-cleaning loop, non-printable characters (below 32 or above 126) become "~" and printable ones are appended as (char)auxChar. Both branches call ToString() needlessly. "~" is already a string, and appending a char to a string with += concatenates its character, not a number, so dropping ToString() there gives the same text. In the hex parser, Convert.ToByte(s.Substring(i, 2), 16) already returns a byte, so the (byte) cast does nothing. The risky case is the char append: I must keep the (char) cast, because without it auxChar would probably be appended as its numeric value.

This is the same cleanup I'm making in the frame parser alongside, where redundant (byte) casts and unused locals go, so the library reads consistently. A test should pin down current behavior: control and high characters map to "~", printable ASCII passes through unchanged, and a spaced hex string like "0A FF" decodes to the bytes 0x0A, 0xFF.